When a CSV import fails while a row in the main grid is current, the grid does not end up empty the way it should after a failed import. It should show no rows, so that nothing stale or blank is left for the user to act on.

Today the main form's grid, amderGridView, is bound to amderListBindingSource and still has the default AllowUserToAddRows behaviour. That means it carries the extra new-row placeholder. A failed ImportCsv, which reports through a message box, empties the underlying list, but the grid probably keeps that placeholder, so Rows.Count does not drop to zero. Having a current cell, as opposed to none, probably makes this more likely to show. Users are not meant to type rows into this grid by hand, since the data comes from imported files, so the placeholder serves no purpose.

I could clear the current cell or reset the binding inside the import failure path. But that only treats one caller, and the placeholder would still show up anywhere else the list is emptied. Turning off AllowUserToAddRows in the designer setup removes it at the source. The test imports a two-row CSV, makes row 1 current, then imports a bad file, closes the message box, and asserts that the grid has exactly zero rows.